The vessel view model in the Vessel namespace fails to build. Its property setters call per-property "changing" hooks that are never declared anywhere. The class needs to compile again while keeping those hooks available, so other partial parts can later adjust incoming values.

The setters in this partial class probably call hooks such as OnVesIdChanging(ref value), OnVccMgmtStartChanging and OnCompanyChanging before assigning. Nothing declares them, so the compiler reports unknown names. Several sibling view models in the same namespace, and one in ProjectMaintainer, have the same gap. I could strip the calls out of the setters. But declaring them as void partial methods keeps the extension points. When nobody implements them, the compiler drops the calls entirely, so there is no runtime cost. A ref parameter is allowed, and the return type must be void.

Each declaration's parameter type has to match exactly what the setter passes: string for the ids, codes and address lines, DateTime? for the management dates, and CompanyDetails for Company. This file seems to need only the "changing" variants. I still need to check whether any setter also calls an "…Changed" hook, and whether DateTime and CompanyDetails resolve through existing usings. The main test is that the project builds. Setting each property should still assign the value and raise change notification as before.